Several parm accessors on this class (calDays, per diem currency, per diem cover, city) can only be called from C# through their two-argument form, which takes an extra bool flag and is hidden from IntelliSense. Callers should be able to read a value with no arguments and set one with a single argument, the way the X++ optional parameter reads. Today every call site needs a cryptic flag, which is easy to get wrong.

Right now each accessor exists only as a public virtual method such as parmCalDays(int _calDays, bool optVal_calDays), marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. The bool carries DefaultParameterValue(true), but the value parameter has no default. So a C# caller can never omit arguments and must pass both a dummy value and the flag. As far as I can tell, true means "no value supplied, just return the current one" and false means "assign this value". I'd rather not change the virtual signatures, because overrides probably depend on them. Instead I'll add thin non-virtual overloads that forward to them. parmX() calls parmX(default(T), true), and parmX(value) calls parmX(value, false).

Here parmCity and parmPerdieemCover get both a getter and a setter. parmCalDays and parmPerDiemCurrency get only the getter, which is probably all the current call sites need. Overload resolution stays clean: a one-argument call can only bind to the one-argument overload, and parmCity(null) still resolves. The other data contract classes in this namespace need the same treatment for their parm methods (address, city, county, phone fields and so on), so that the pattern is uniform. A test should check that the getter returns the stored value without changing it, and that the setter stores and returns the new value, including default(T) being stored rather than ignored.